Graph data is saved and loaded as JSON that records full .NET type names, because derived types have to round-trip. On load, whatever type a file names is resolved and constructed, even types that have nothing to do with graphs. I want loading to accept only the kinds of types graph data actually contains: our own Solletra types, basic value types, Color, and the standard generic collections. Any other type should fail with a clear error naming it, so imported or hand-edited files behave predictably.

GetDefaultJsonSettings sets TypeNameHandling.All so derived instances keep their concrete type, plus reference preservation. No binder is configured, so Newtonsoft uses its default resolution and will bind any type named in a "$type" field. Turning TypeNameHandling down is not an option: polymorphic graph objects depend on it. The right place to act is type binding, and both serialize and deserialize use these shared settings.

I'll add a private nested binder that extends DefaultSerializationBinder. BindToType resolves the type through the base class, which already throws when the type can't be found, then runs an allow check and throws JsonSerializationException with the type name if the check fails. BindToName is not overridden, so the names written on save stay as they are. The check recurses: arrays check their element type, and closed generics check both the generic definition and every argument. That is why comparing against typeof(Nullable<>) works for Nullable<int> and friends. The leaf cases are primitives, enums, string, decimal, Guid, DateTime, TimeSpan, System.Drawing's Color, anything in System.Collections.Generic (List, Dictionary and similar), and any namespace starting with "Solletra.", which covers our domain models and nested helpers like SerializeMarkerSize. The check uses LINQ's All, so I need to confirm System.Linq is imported. I also need Newtonsoft.Json.Serialization for the base binder.

Tests should round-trip representative existing graph data through SerializeToString and back, including derived types, nullable fields, colours and dictionaries, to show nothing breaks. They should also feed in JSON whose "$type" names a framework type outside these categories, for example something from System.IO. That must throw JsonSerializationException, and the message must include the type name. A generic whose argument is disallowed should be rejected too.